Scheduling and rescheduling requests send the appointment start date in whatever format the device's regional settings produce. On phones set to non-US locales, the service probably misreads or rejects the date. The date should be sent in one consistent, US-style format regardless of the user's language or region.

Both request payloads, one building an object with locationNumber, unitNumber and startDate and the other that also carries appointmentId, fill startDate with a bare startDate.ToString(). That call formats with the current thread culture, so a device in a European locale produces day-first ordering, different separators or a 24-hour clock. The receiving service probably parses with US conventions, so the same appointment becomes a different date or fails to parse depending on where the phone is.

I'll pass CultureInfo.GetCultureInfo("en-US") to both ToString calls and add the System.Globalization using. I'm choosing en-US over InvariantCulture or an ISO round-trip format because it likely matches what the server already accepts from US-configured devices, and changing the wire format is riskier. Any other place in the project that serializes dates for this service still needs a look. A test should set the current culture to something like de-DE or fr-FR and assert the payload's startDate equals the en-US rendering of the same value, for both the create and the reschedule paths.